Several test classes each define their own identical helper for finding a named control on a form. Several also repeat the same few lines that build a default ATS image and make it current. This duplication should be gathered into one shared place, so that the tests stay consistent and are easier to maintain.

This test file has its own static Get<T>(Control, string), which casts the first result of Controls.Find with recursive search. Click and Ticked are built on it. At least four other test classes declare the same one-liner, some with a Form parameter rather than Control. Several of them also copy the image setup: construct TATSData with newImage, Initialize it, call CreateATSStructure, fill defaults, and assign it to currentATSData. I'm moving Get and an image builder into the existing static TestPaths class and pulling both in with using static. A base class would force an inheritance hierarchy onto unrelated xunit classes, so a static class fits better.

The shared Get takes Control, which also accepts Forms, so call sites keep working. Here I only drop the local Get and add the using static. The other files drop their copies too, and I still need to check that no class ends up with a leftover local Get that shadows the shared one or makes calls ambiguous. No new test is needed; the existing tests passing unchanged is the check.